When the automatic issue screen is closed and opened again, it should come back with the receipt and draft types that were chosen last time. Today those saved choices seem to be lost on reopening, so the user has to pick both types again every time. That is tedious, and it is easy to pick the wrong type without noticing.

The form saves the types to the registry as strings under IA_cmbReceipt_AutomaticDoc and IA_cmbDraft_AutomaticDoc. On load it assigns those strings straight to SelectedValue of cmbReceipt and cmbDraft. Both combos are bound to a DataTable whose ID column probably holds a number. Because of that, the string compares unequal to every item's value, nothing gets selected, and the receipt grid is not reloaded. The fix I want is to convert the stored string with Convert.ChangeType to the DataType of the ID column in the bound DataTable before assigning it. That keeps the registry format as it is, and it does not hard-code int, so it still works if the column is some other type. The existing empty-string guard and the try/catch stay around it.

The test extends AutomaticDocHandsTheSerialsNotReturnedToANewDocument. After the draft step, it records SelectedValue of both combos, closes the form so the values are written, and opens a fresh AutomaticDoc through Session.Open. It then asserts that both SelectedValues match the recorded ones. Comparing the typed SelectedValue objects, not their text, is the point of the test: a value that only matches as a string would still fail.